The Part088 test's timer closes every open form except MESAS, and it also picks up forms that are no longer visible. It should act only on dialogs actually on screen, so that hidden forms cannot consume queued answers or break the run.

Right now the Tick handler walks every form from FormasAbiertas() whose Name isn't "MESAS" and which isn't already in cerradas. For each one it looks for a "Yes" button and, if it finds one, dequeues an answer from cola, falling back to DialogResult.No. A form that has been hidden but is still listed as open probably still passes that filter. If it still holds a "Yes" button, clicking it can use up an answer meant for a real prompt, or act on a dialog the user could never see.

I'll narrow the set to visible forms first and leave the existing name and cerradas conditions as they are. I could instead check visibility inside the loop body. A filter in front of the chain is simpler, and the sibling suites (Part081, 085, 090, 091, 093, 094, 100) use the same form, so they stay consistent. The test should still confirm that each visible confirmation gets the queued answers in order.